Code that reaches the game's manager singletons uses a different, cryptic accessor name for each one: get() on the auto-fight manager, A() on the activity, pet and item managers, b() on the skill manager, D() on player data. In the auto-fight settings dialog, AutoFightManager.get() sits next to base.get(), which does something else entirely, so the code is hard to read and easy to misuse. We want every manager singleton reached through one clear, consistent accessor across the UI and combat code, with no change to game behaviour.

The auto-fight dialog reads and writes almost everything through AutoFightManager.get(). It uses that to decide whether Start or Stop is visible, to fill the medicine percentage label and slider, to fill the medicine and shop-medicine checkboxes, the skill checkboxes and the hang radius. The event handlers use it to write each setting back. The same code also calls base.get(), which returns the dialog's own widget holder (m_ImageButton_Start, m_Slider_HangRadius and so on). So one name, get(), fetches two unrelated things on neighbouring lines. Skill data comes from EquippedSkillRegistry.get() and SkillManager.get(). Elsewhere the same SkillManager is reached through b(), and the activity, item and pet managers through A(). Nobody reading this code can tell from the name what they are getting.

The cause is simply the naming. Each singleton exposes its shared instance under an opaque one-letter or overloaded name, and every call site copies it. I want one descriptive name for "the shared instance of this manager", and I want it used everywhere, so a reader sees at once that a line goes through a global manager and not through the dialog's behaviour.

The code offers a shortcut that I am not taking. The dialog repeats the accessor many times in OnInit and in OnSkillSeclet's loop, so I could cache the manager in a field or a local. That would change when the instance is fetched, and it would hide the problem without fixing the name. I am keeping every call in its current form and only switching to the new accessor. base.get() stays as it is, because it is the dialog's own behaviour accessor and not a manager singleton.

Behaviour must not move at all. Start and Stop stay an exclusive pair driven by IsAutoBatter(). MedicineHitPoint is still shown truncated to a whole percent. The hang radius still maps 3..100 onto the slider 0..1 in OnInit, with the inverse in OnHangRadius. SkillEnable keeps its index + 1 layout on both the read and the write side, and the loop bound against SkillEnable.Length - 1 is untouched. Each renamed accessor must return the very same object the old one did. If any of them creates the instance lazily, the new accessor has to keep that, or a first call from this dialog could behave differently.

The rename spans many files. ActivityManager and ItemManager in the activity dialog, PetManager and SkillManager in the combat effect code, and PlayerData2 and PetManager in the shop and pet screens all move to Instance(). TextLocalizer call sites move to GetInstance() instead, which probably follows a convention already in use, such as Flags.GameContext.GetInstance(). That difference needs a look so the two names are not left inconsistent by accident. I also need to check that AutoFightManager, EquippedSkillRegistry and SkillManager actually provide the new accessor. And I need to decide whether the old names are removed or kept, because any call site I miss elsewhere would keep compiling against the old name.

For tests, the first check is a clean build with no remaining references to the old accessors on these managers. Beyond that, a test should pin that the new accessor returns the same instance on repeated calls and the same one the old path gave. The dialog should still round-trip its values: setting the hang radius slider to 0.5 yields 51.5, MedicineHitPoint 0.355 shows "35", and ticking a skill checkbox writes SkillEnable[index + 1].